In the arrow-firing code, the random height that only the beam-arrow effects (cases 48 to 50, which load the "광선화살" resources) use is stored in a variable called `elemental_y`. Nothing elemental happens there. The name sends readers looking for an element mechanic and hides which effects actually depend on this value. I want the variable and the comments that mention it renamed to say plainly that it is the beam effects' target height. Gameplay must not change: the arrows, the effects and their random ranges stay exactly as they are.

At the top of each tap the code draws two random values. `spawn_y` comes from `Random.Range(0.0f,0.5f)` and sets the arrow's line at `spawn_y - 1.2`. `elemental_y` comes from `Random.Range(-1.5f,2.0f)` and is read only by cases 48, 49 and 50. In those cases, when `isPassiveOn` is set, the code instantiates the resources "allow_effect(49~51 광선화살) 1", "2" and "3" and tweens them to `elemental_y + 1.0f` over 6.25. The other effect cases take their height from `spawn_y`, for example the "전파화살" effect tweened to `spawn_y + 1.0f`. So this second value belongs to the beam effects and nothing else. The word "elemental" does not describe it, and a reader skimming the switch would probably expect it to feed some element-typed set of cases.

The fix is a rename to `beam_y`, which matches the resource group that consumes it. I considered a broader name such as effect_y, but that would mislead in a different way, because most effect cases aim at `spawn_y`. A name tied to the beam arrows says exactly who reads it. I also considered moving the draw into cases 48 to 50 so it only happens when needed. I reject that here. The existing comment states that the value "is still drawn on every tap". Drawing it conditionally would change how many calls `Random.Range` consumes per tap and shift every later random result. That is a behaviour change, and this task is meant to be a pure rename.

The edge cases are small. The range passed to `Random.Range` must stay `-1.5f` to `2.0f`, so the comment's derived range for the effect, -0.5 to 3.0, stays true. The `+1.0f` offset and the tween time of 6.25 in all three cases must stay untouched. The arrow's own placement through `spawn_y - 1.2f` with time 5.0 is not part of this and must not drift.

Besides the declaration and its three reads, the comments that name the variable need the new name too. These are the block comment above the declaration and the comment introducing cases 48 to 50. Otherwise the documentation would point at an identifier that no longer exists. The variable is a local inside this tap-handling block, so any reference I miss will fail to compile rather than silently break. Still, I should search the rest of the file, and probably the other parts of this partial class, for the old name in comments or strings before I finish.

There is no logic to test beyond confirming that nothing moved. A check should pin down that, for a fixed random seed, cases 48 to 50 still place their effect at the drawn value plus 1.0 and the arrow at `spawn_y - 1.2`. It should also confirm that the number of random draws per tap is unchanged, so the sequence of arrow heights matches what it was before.